In the cell-selection handler that fills in range text for the sub-forms, the value that is saved so it can be restored when validation fails is held in a variable named `s10`. That name says nothing about what it holds. In the `nowsubfm == 2` branch, the same variable is assigned and then never used. I want this code to read clearly: the saved value should have a name that shows it is the previous text, and the dead assignment should go. Behaviour must stay exactly the same.

Today, when `subform_1` is the active sub-form, the handler saves the current `txt1value` or `txt2value` (picked by `subform_1.nowedit`) into a local named `s10`. It then writes the new range string, built from `axSpreadsheet1.Selection`, into that text value. If `subform_1.issame()` returns false, it puts back the saved value and shows the message "数据项与值单元格数量不一致". The `subform_2` branch also saves `subform_2.txt1value` into `s10`, but it never restores anything or reads that local afterwards. The name `s10` is unclear and gives a reader no hint that the variable is an undo value.

I'll rename the local to `oldtext` in both `subform_1` branches. It is declared separately inside the `nowedit == 1` block and inside the else block, so the two renames don't clash. In the `subform_2` branch I'll delete the unused assignment instead of renaming it. A renamed but still unused variable would suggest a restore step that isn't there. Adding a rollback check for `subform_2` would change behaviour, and that isn't what this task asks for.

The reads and writes of `subform_1.txt1value` and `subform_1.txt2value`, and the write of `subform_2.txt1value`, stay as they are. So does the `issame()` check and the message text. Reading the `subform_2.txt1value` property once before overwriting it has no effect I need to keep, unless its getter has side effects; that is worth a quick check but is unlikely. A test should confirm three things. When `issame()` fails, the previous text comes back for whichever field `nowedit` selects. When it passes, the new range string stays. The `subform_2` path writes the same range string as before.